In the multi-plate run screen model, updating the filter model marks the wrong filter category and recomputes the wrong analysis results. Toggling the filter for an experiment file should apply to that experiment, not to project creation. Afterwards, the threshold analysis and the melt curve analysis should be recomputed so that the displayed results reflect the filter change. Today, the threshold and melt curve results can stay stale after an experiment is included or excluded. This makes the analysis views and any exports built from them inconsistent with the user's selection.

Right now UpdateFilterModel calls ToggleFilter on the AnalysisModel's FilterModel with Index, false and ExperimentFilename, but passes FilterType.ProjectCreate. That tags an experiment-level toggle as a project-creation filter. Then, if PlateAnalysis is non-null, it recomputes the results stored under AnalysisResultType.AmplificationCqAnalysisResult and AnalysisResultType.MeltAnalysisResult. The enum naming elsewhere in the analysis code is moving to ThresholdAnalysisResult, MeltCurveAnalysisResult, StandardCurveAnalysisResult and similar. The plate analysis factory probably registers the melt result under MeltCurveAnalysisResult, so these lookups would likely miss or refer to the wrong entries and nothing gets recomputed.

The fix keeps the shape of the method the same. I pass FilterType.Experiment to ToggleFilter, then check and recompute ThresholdAnalysisResult and MeltCurveAnalysisResult through the same ContainsKey guard before calling ComputeAnalysisResult. The guard still matters. Melt results are added or removed depending on whether the thermal profile allows a melt curve, so a protocol without melt simply skips that recompute. The null check on PlateAnalysis stays for the case where no analysis exists yet.

Other consumers of the renamed enum members, such as the protocol-type switch and the report export code, are being updated alongside. I still need to look for any remaining references to the old names that would fail to compile. A test should toggle a filter on a plate analysis that has both result types and assert that each is recomputed and that the filter is recorded as Experiment. A second case should use a plate without melt results to confirm only the threshold result is recomputed.